The "Open in Aras" action is missing from the context menu for items that are not claimed. It gets removed today, but users need it so they can jump straight to an item in Aras. It should stay listed next to Lock and Promote for free parts.

Right now the settings test asserts that settings.RemoveAction("OpenInAras") returns true. That means the action is loaded from settings and then dropped. The integration test for the assembly context menu also leaves it out: it checks that free components include the lock, lock-all, promote and dynamic promote buttons. So OpenInAras is apparently treated as something to filter out, not as an action to keep. The wanted behaviour is the opposite: free items should show PDM_WORKBENCH_OPENINARAS.

The simplest fix is to stop removing OpenInAras from the action set, rather than adding a special case in the menu builder. Once that happens, RemoveAction("OpenInAras") should return false, the same as "Lock" already does. The settings test should pin that down. The menu test should add PDM_WORKBENCH_OPENINARAS to the expected subset for free parts. I still need to check whether the settings files or sample config are what currently cause the removal, and probably adjust them.